When the Heavy box is ticked in the aircraft editor and the data is saved, atc_heavy does not come out as the plain 1 that aircraft.cfg expects. Ticked should save as 1 and unticked as 0, so the simulator and the editor read the flag back correctly.

Today the save routine builds the atc_heavy value by passing chkHeavy.Checked through Val and then ToString. A Boolean is not a numeric string, so what Val returns depends on how the Boolean is converted. With the usual conversion, True becomes -1, so a ticked box probably writes atc_heavy=-1 rather than 1. The result may also differ between runtimes, which matters because other fixes in the project target Mono behaviour. The clear fix is to map the checkbox to the literal strings "1" and "0" myself. IIf is enough for that. The typed If operator would also work, but IIf with ToString fits the existing style of the line.

Nothing else in the SaveAIDataItem call changes. The bHeavy flag captured in GetAircraftData is still passed as before, and the other AI data items in the chain are untouched. The code that reads atc_heavy back still needs a look, to confirm it treats 1 as heavy and does not rely on -1. A test should save once with the box ticked and once unticked, and check that the entry reads exactly atc_heavy=1 and atc_heavy=0.